The four summon effects (plain, share, point and point-share) each parse their config text in their own near-identical copy of the same code. Each also keeps its own copies of the unit fields and getters. Any fix or format change has to be made four times, and the copies can drift apart. I want one place that reads the unit part of a summon text. The point variants should only add their leading point id. The text formats, the null-on-error behaviour and the logged error messages, including each type's own name and example, must stay as they are.

Today `WCGEffectSummon.readVariable` splits the text on ':' into at most 6 parts. It rejects fewer than 5. It then parses UnitType (case-insensitive enum), ActorID, Level, PosX, PosZ and an optional LevelVariable. Any exception is logged with a fixed "SUMMON" example and gives null. `WCGEffectSummonShare` repeats this word for word. `WCGEffectSummonPoint` and `WCGEffectSummonPointShare` repeat it with one extra leading PointId, splitting into 7 and requiring 6. All four derive straight from `_AWCGEffectInfo` and each declares the same six private fields and getters. The only real differences are the effect type name in the messages and the optional leading field.

I want a single protected generic reader on `WCGEffectSummon`. It takes an already-constructed instance, the text, and a count of leading fields. It shifts every index, the split limit and the minimum length by that count. A virtual hook reads the leading fields. A virtual property supplies the example string for the log. The message prefix comes from the instance's `effectType`, so SUMMON_SHARE and the others should still print their own names, as they do today. The Point variant overrides the hook to parse PointId from index 0. It prefixes "PointId:" to the base example. The share variants become thin subclasses that only override `effectType` and hide `readVariable` with `new`, so callers keep the concrete return type.

I could have passed the type name and example in as string arguments, or kept the four static methods and pulled out just the try body. Using inheritance removes the duplicated fields and getters too, not just the parsing. Making the reader generic over T means the result needs no cast. PointShare derives from Point, so it inherits both the PointId hook and the example with no extra code.

A few edge cases matter. The hook runs inside the try, so a bad PointId is still caught, logged and returned as null, as before. The split limit stays at lead count plus 6, so extra ':' still stay in the last field. Calling virtual members on the new instance inside a static method is fine because the object is fully constructed. One risk needs a look elsewhere: the point and share classes now are `WCGEffectSummon`s. Any caller that dispatches with `is` or `as WCGEffectSummon` before checking the subclasses could now route them wrong, so those sites should probably switch on `effectType`. The removed subclass getters must also already exist on the base with the same names, which I should confirm.

Tests should parse a valid string for each of the four types and check every field, with and without LevelVariable. They should check that a trailing value with ':' stays whole, that too few fields and a non-numeric PointId or Level give null, and that the logged example and type name match each type.